The Planet tests only ever build the globe scene by hand inside the test class. Nothing checks the real path a player takes: starting the app from its bootstrap scene, reaching the hub, and opening the Planet content from there. Because of that we cannot tell whether the hub actually loads the globe's entry scene, whether the content's store comes up, or whether the store saves into the folder the navigation layer gave the opened content. I want a test that launches the app offline, opens Planet from the hub as a user would, and checks that the globe starts with its store correctly set up.

Right now PlanetTests builds a nested PlanetScene class on its own. It creates a root GameObject, adds the planet renderer, camera, vehicle, route, mascot, question and answer renderers and the intro, continue and finish renderers, and sets their serialized fields through private reflection helpers Set, Get and Field. A Wire pass then gives every still-empty serialized GameObject, Transform, AudioClip or component reference an object of its own. This serves the existing tests that drive the globe directly. It cannot be reached from the app's scene loading, though, so the engine host has no "Planet" scene to load when the hub opens the content.

To exercise the hub path, the scene has to exist where the engine host can register it. I am moving the construction into a PlanetScenes static class in the PeldaNorPlayer namespace. It has an EntryScene constant "Planet" and a Register method that calls EngineHost.RegisterScene, and it exposes Set and Get as public statics. The PlanetScene class moves with it, its body unchanged apart from calling PlanetScenes.Set. The test file then picks these up through using PeldaNorPlayer and using static PeldaNorPlayer.PlanetScenes, so the existing tests keep writing PlanetScene, Set and Get as before. The IxraDor tests get the same treatment through an IxraDorScenes class, so both content types register their entry scenes in one way.

I could have left the builder in the test file and registered a lambda from there. But a registered entry scene belongs next to StartScenes, which the bootstrap test also needs. Keeping the builder in the player side lets any test that boots the app register it with one call.

For the new test I am writing a helper, OpenFromHub, that stages an offline start. It makes a StreamingAssets folder under persistentDataPath with the asset-bundles platform folder, copies ServerLinks.txt from the project's StreamingAssets, and writes an empty zip as the content's bundle. It then points Application.streamingAssetsPath at that folder. It registers StartScenes and PlanetScenes and accepts the AR warning. It also seeds a saved CMRemote setting with one code and asset version for the content id, because an offline content manager only knows what it cached before. After loading the bootstrap scene, it waits until the hub is active and no transition is running. The fallback catalog of an offline start has no games, so I add a CatalogContent for the bundle and call RefreshContentInfoAvailability. Next it asserts the content state is Ready, opens the content, waits for the entry scene, and checks that ActiveContent has the right ContentType. The helper takes the type, id, bundle and scene as parameters, so it is not tied to Planet.

The waits have limits that matter: 3000 frames for reaching the hub and 600 for opening the content. If the state is not Ready, the test should fail there, not hang while the content loads. Another thing to check is whether the Wire step still fills the references the real flow needs. The store may also still be starting when the scene becomes active, so I wait up to 10 frames for the UI state to settle.

TheHubOpensTheGlobeWithItsStore pins down four things. The PlanetStore exists. Its UI reaches PlanetUIState.Finish, with a game state of NewGame because no save exists yet. Its AppContextData.ContentSavePath equals the DirPath of the content the navigation store has marked active. That last check is the real contract: the game saves where the hub says the content lives.